When a forcing (forzatura) action runs on the BeamBoard synoptic, it currently acts on every notifiable device the user has the password level for, across all matrix lines. A forcing started from one line's control should only affect devices on that line. Devices on other lines should not be touched. This matters because operators expect a per-line forcing to stay on that line, and forcing unrelated lines can give misleading states or unwanted notifications. The fix is needed in each forcing handler that has this behaviour.

Right now each of the seven handlers loops over the device entries (`ds.Device`) and runs the same gate. A device is processed when `dev.Notificable == true` and, inside that, when `sp.synoptic.PasswordLevel >= dev.PassLevel`. Nothing in that gate looks at which line the action came from. So a forcing triggered for one line runs over every notifiable device on the board. The trigger already carries line information in `stForzatura.sTag`, and `Device` has a `MatrixLine` property. That is probably the intended way to relate a device to a line; the handlers just never compare the two.

The smallest fix is to add the line check to the existing outer condition in each handler. A device then qualifies only if it is notifiable and its `MatrixLine` equals `Convert.ToInt32(stForzatura.sTag)`. The password-level check stays as it is, nested inside. I could filter the collection before the loop or convert the tag once. But keeping the check inline matches how the seven nearly identical handlers are already written, and it keeps the edit mechanical and easy to review. The parse is cheap.

I need to check a few edge cases. `Convert.ToInt32` throws if `sTag` is non-numeric or empty. It returns 0 for a null string, so a null tag would match devices whose `MatrixLine` is 0. I should confirm how `sTag` is set for each forcing control, so that every handler gets a valid line number. Because the handlers are copies of each other, all seven need the same change or the behaviour will differ between them. Tests should confirm three things: devices on the selected line are still affected, subject to the password level; devices on other lines are left alone; and the tag's value maps to the expected `MatrixLine`.